Temple rooms drop poker-card props (three through ten). Today the code can refer to them only by their generic prop IDs, and there is no named value for the purchase path reported in buy-scene records. I want readable names for both, so temple card handling and purchase logging stop depending on bare numbers.

Right now the global constants hold the prop IDs like m_sc_iWeakAddSpeedCardID, m_sc_iMineID, m_sc_iNukeCardID and m_sc_iPowerAddFiveCardID. Nothing says that in temple rooms these same IDs stand for the cards three to ten. Code handling the temple would have to know which generic prop maps to which card rank, and that is easy to get wrong. I'm adding card-named constants aliased to the existing IDs rather than new numbers. The server still sends the ordinary prop IDs, so the mapping only has to stay in step with it. Because they alias, a renumbered prop is picked up automatically.

I'm also adding a small enumBuy_Path with only BUY_PANEL = 1 for RecordBuySceneMsgDef.cBuyID. Callers that fill that byte probably need a cast, and the value 1 should be checked against what the server expects. A test should confirm each TEMPLE_CARD_* equals its intended prop ID, and that eight distinct IDs are used.